The `Intersection` constructor in `Crossway` takes a delegate called `Set`. The name suggests that it assigns or stores something. What it really does is map a point from the intersection's local layout into world coordinates, and that is not what the name says. Anyone who reads or calls the constructor has to trace every use to understand the argument. The parameter should have a name that describes the transformation, without any change to how paths are built.

The `Intersection` constructor lays out six local points, such as `leftDown`, `leftUp`, `upLeft` and `downLeft`, as offsets built from `InnerRadius`, `OtherRadius` and `PartLength`. It then passes each point through the `System.Func<Vector3, Vector3>` argument before handing it to `PathPartStrait` or `PathPartRound`. That argument is named `Set`. Calls like `Set(downLeft)` read as if something is being stored, when the function actually returns a transformed position. The real role is converting local layout points into world space, so I'm renaming the parameter to `toWorld`. That name states the direction of the mapping, and it uses the lower-camel case that C# expects for parameters, which `Set` does not.

I'm keeping this a pure rename. The delegate type stays the same, and every call site in the constructor keeps its arguments and order. The six path parts get exactly the same endpoints and flags as before, and the `AddNext` wiring is untouched. I considered changing the signature to something like a transform or matrix type, but that would force changes on callers and change behaviour, which is more than the naming problem needs.

Callers pass the function positionally, so they are probably unaffected. Any caller that uses a named argument `Set:` would break, so I still need to search the project for that. Other constructors or classes that take a similarly named delegate for the same purpose are probably worth renaming at the same time for consistency. A test would only need to confirm that the generated path parts keep the same world endpoints for a known transform.